The report test seeds two sub-managers with only a name, so their computer name and IP are empty. The tests share one database, so these half-filled rows can leak into other tests that list sub-managers, such as the one that opens every view from the main window. The seeded sub-managers should carry a realistic computer name and IP.

Right now the report fixture inserts RptSub1 and RptSub2 into T_SubManager with only the Name column, which leaves ComputerName and IP null. Screens that list sub-managers probably expect those columns to be filled. The view-walk test now clears every sub-manager whose ComputerName is null or empty before it runs. If that clean-up runs before the report tests, it would probably delete RptSub1 and RptSub2, and the report assertions that group by sub-manager would then lose their data.

One option is to make the view-walk test tolerate empty computer names, but that hides what a real row looks like. The fix that fits is to make the fixture's rows complete. I give each sub-manager its own computer name (pc-r1, pc-r2) and its own IP (10.0.1.1, 10.0.1.2), so nothing can collide if something keys on those columns. The names stay the same, so the report expectations that use RptSub1 and RptSub2 should not need to change.

A test should pin down two things. First, the report results still come out per sub-manager. Second, the report tests and the view-walk test both pass in either order against the shared database.